The aperture forms still take their shape-button images from the old WelvorioStrings resource class. These are the triangle, arc-bottom, rhomb, arc, circle and rect buttons. The rest of the product is moving to the HRB naming for plugins, walls and resources. Forms that still reference WelvorioStrings are left on the old side of that rename, so they will stop compiling or drift out of step once the old class is no longer the one being kept. The buttons should show the same pictures as today, but loaded from the HRB resource set.

The designer file's InitializeComponent sets up six push buttons: btnTriangle, btnArcBottom, btnRhomb, btnArc, btnCircle and btnRect. Each one gets the OrangeWithBackground color table, an image from a strongly typed resource class, its localized resources, a name and the style-manager style. For the images, each button reads a static property of global::SeldeNia.WelvorioStrings: Triangle, ArcBottom, Rhomb, Arc, Circle and the lower-case rect. Everything else on these buttons is independent of that class.

This has to change because the codebase is being renamed from WELVORIO to HRB in one sweep. The sibling aperture code is switching from mPlugInWELVORIO to mPlugInHRB, from WELVORIOWall to HRBWall, and from IWelvorioWall to IHrbWall. Another aperture form is swapping its WelvorioStrings field for an HrbStrings instance, and its sketch control's Enlargement background image to HrbStrings. If this designer file keeps pointing at WelvorioStrings, it becomes the odd one out. Whether it still builds depends on whether WelvorioStrings survives, and I should not rely on that.

The fix is only to retarget the six image references to global::SeldeNia.HrbStrings and keep the property names exactly as they are, including the lower-case rect. Generated resource accessors are case-sensitive, and I have not confirmed that HrbStrings exposes a capitalised Rect. I am not renaming the namespace SeldeNia.WELVORIOForms.Apertures or the control names here. Other files in the same sweep still live under WELVORIOForms namespaces, so the namespace rename is a separate step and mixing it in would widen this change for no gain. I am also not moving the images into the form's own .resx. The ApplyResources calls already cover layout and text, and the shared resource class is how the rest of the aperture forms obtain these pictures.

One thing still needs a check: that HrbStrings really carries bitmap entries named Triangle, ArcBottom, Rhomb, Arc, Circle and rect. It needs the same images too, not just entries with those names. Otherwise the compiler catches a missing name, but a different or empty image would only show up on screen. I also need to check that these accessors return an Image-compatible type, as the old ones did, because the designer assigns them straight to the Image property.

Beyond this file, the designer and code-behind of every form that touched WelvorioStrings must move together. I already have the Enlargement background and the mWelvorioStrings field in another aperture form, and there may be more in forms I have not reviewed. The visual designer may regenerate this file, so the resx or Settings designer that generates HrbStrings should keep the same property names. That way a regeneration will not silently revert or break these lines. A project-wide search for WelvorioStrings after the edit will show anything left behind.

There is little to unit test in designer code. The useful check is the build plus a smoke test that opens this aperture form and confirms all six shape buttons show their images, not blank faces. A small test could also assert that each of the six HrbStrings properties returns a non-null image. That pins down the resource names the designer depends on, so a later rename inside HrbStrings fails loudly instead of leaving empty buttons.